The chapter's scene routines (Exec480, Exec82, Exec83, Exec91) record their story progress by writing a scenario value through FlagManager under the name SF1_SCENARIO. That name probably doesn't resolve to a defined slot today. These writes should land in the chapter's story value, RDEConst.SCENE_FLAG, the same place the other scene routines record theirs. Then saving, resuming and branching see the chapter's current scene consistently, and the call sites can keep their readable slot names.

Each of these routines begins with FlagManager.SetValue(FlagManager.ID.SF1_SCENARIO, n), with n being 812, 82, 83 or 91. The routines in the other file use FlagManager.ID.SystemFlag and FlagManager.ID.MenuCancel in the same way. These are names the chapter gives to its own slots. The shared FlagManager.ID probably doesn't carry them, or doesn't map them to RDEConst.SCENE_FLAG and RDEConst.MAIL_SOUSA_FLAG. I could add them to the global ID set, or write RDEConst.SCENE_FLAG at every call. Adding them globally spreads names that only mean something in this chapter. Writing the constant directly loses the naming the routines already use. So I'll nest a private FlagManager inside RDEScript that derives from global::FlagManager, with SF1_FLAG.SF1_SCENARIO mapped to RDEConst.SCENE_FLAG. Unqualified FlagManager in the class then resolves to the nested type, and SetValue and SetFlag are reached through inheritance. I still need to check that global::FlagManager can be derived from, meaning it isn't static or sealed.

SF1_SCENARIO and SystemFlag end up as the same slot. The values here therefore share storage with 34, 41, 412, 42 and 51 written elsewhere, which looks intended because both are the chapter's story value. Every call site in the class has to move to the nested type's names, since FlagManager.ID still resolves against the nested type through inheritance from global::FlagManager. A test should run Exec82, for example, and check that the value at RDEConst.SCENE_FLAG reads 82 afterwards. The same check should hold for 83, 91 and 812.